The hotspot ("sweet point") feature has no way to choose where the next hotspot appears or when. The character should light up a random body area, never a held object, for a while. The next hotspot should then arrive after a randomised delay. The fixed +5 reward path also updates affection and intimacy through separate values, not through the mood and affection the touch handlers use. A reward there may therefore not show in the character's mood or blush. Both should work through the same mood and affection state.

The +5 path sets mLastAdd to 5 and adds 5 to AffectionValue, IntimacyValue and SatisfyValue. Every touch handler now reads and writes mood through GetHappyValue/SetHappyValue and affection through GetAffection/SetAffection, which hold mHappiness and mShyness. AffectionValue and IntimacyValue probably belong to the data layer pulled in by the PureAviationBlueLimit.Data import. The reward bypasses the state that drives mood bands and blush. I route it through the same accessors: intimacy maps to mood, affection to affection, and SatisfyValue stays as it is. If nothing else in this file uses that namespace, the import can go. Whether anything else still reads AffectionValue or IntimacyValue needs a look.

For the hotspot, I need the sensor ids of whichever model is active. That is mT2DModel.mSensorList when mIsT2D is set, otherwise mModel.mSensorList. I copy the ids into a List, so the file needs System.Collections.Generic. Then I drop held-object areas, meaning ids at or above TouchArea_PositiveObject_Start. I could draw an index straight from the sensor list and reroll when it lands on an object, but filtering first is bounded and simpler. If nothing is left, I show no hotspot. Otherwise the chosen area goes to SetSweetPoint for SWEET_POINT_GENERATE_TIME_MIN. The wait before the next hotspot is a float Random.Range between the MIN and MAX constants, stored in mSweetPointGenerateTimer. Whatever counts that timer down and calls these helpers still needs wiring and checking.

Tests should pin four things. The chosen area is always a body sensor, below the object start. A model with only object sensors, or none, gets no hotspot. The delay stays within min..max. The +5 reward raises both mood and affection by 5.